Throughout the scan rule classes in the VALLATRO.Scan namespace, every series name is set by passing a string literal through Convert.ToString, as in the names "MACD", "SIG", "Event", "Cond1" to "Cond6" and "LC". The call converts a string to itself and does nothing, yet it makes each rule harder to read and suggests some conversion is happening when none is. I want these name assignments cleaned up so they read plainly. Every rule must keep producing exactly the same names, conditions and events as it does today.

Every scan rule in this file follows the same pattern. It builds a FormulaData value, sets its Name, and returns a FormulaPackage that wraps the Event series. Examples are the MACD and signal line in the MACD rules, the RSI crosses, HHV/LLV equal to C, the volume gainer and loser tests, the six Kahuna conditions, the PercentB combinations, the gap rules with their LC series, the CMF and CCI crosses, and the SARTURN test. Each Name assignment goes through Convert.ToString, and every argument is a string literal.

For a string argument, Convert.ToString just returns that string. No culture or format provider is involved, and a literal can never be null. So the wrapper adds nothing. Worse, it reads as if something non-string were being turned into text, and a reader will look for a reason that does not exist. This is worth fixing because the whole file is meant to be read as documentation of the scan logic. The comments explain cross direction, bar counts and thresholds, and the noise sits right next to them.

The fix is to assign the literal directly to Name in every place. I considered pulling the repeated "Event" and "Cond" names into shared constants or a helper. I decided against it. These names probably matter to whatever reads the package or refers to the series by name, and a constant would hide the literal text exactly where a reader checks it. It would also turn a mechanical cleanup into a restructuring. Leaving the literals in place keeps each rule self-contained and easy to compare with its mirror rule.

The names must stay exactly as they are now: "MACD", "SIG", "Event", "Cond1" through "Cond6" and "LC", with the same casing. I should not touch anything else while editing these lines. That includes the mixed spacing around the >= in Cond1 of KahunaForceUp and in Cond5, the explicit FormulaData casts on constants, the LONGCROSS count of 3, the argument order that sets cross direction, and the FML formula strings such as "Scan.GAPU(P)". The FormulaPackage construction with an empty second argument also stays as is.

Nothing outside this file should be affected. Name is still set to the same string value, so callers that look series up by name see no change. I still need a quick search to confirm no Convert.ToString call remains in the file that takes a non-literal argument. If one did, it would need a real conversion and should keep the call. From what I can find, every call here wraps a literal.

A test should pin down that each rule's returned package still contains one series named "Event". For rules with intermediate series, it should also check that those keep their names: MACD and SIG, Cond1 to Cond6, and LC. Running the rules over a fixed bar set before and after the cleanup, and checking that the event flags match bar for bar, would confirm the change is behavior-neutral. Good cases to include are a gap of exactly 5 percent, which must not fire, and N of 1 for the HHV and LLV rules, which must fire on every bar.